The closing comments on members of PdfFormattedBlock name the wrong members. ShowWindow ends with "// BaseObjectNumber", ProcessToolbar with "// Blocks", and the others are similarly off. Comments elsewhere in the project also refer to these stale names. Make every end-of-member label match its member, so readers are not misled when they scan or search the code.

In PdfFormattedBlock, each member closes with a trailing label comment, the same style as "} // get" and "} // PdfFormattedBlock". The seven member labels all carry other names: BaseObjectNumber, IncrementalSave, ResizeObjectOffsets, EncryptDictionary, Parser, Blocks and ToArray. They should be ShowWindow, ReduceConfig, FindTreeNode, ClearVector, SelectWindow, ProcessToolbar and ConnectConnection. The members were probably renamed without touching their labels. The same stale names show up in prose comments across the project: the FDF SetFlags docs, the form XObject setup, the content parser, the value converter, the display options and the colour transform. ObjectOffsets there should read ShowFunction.

I will change only comment text and leave code untouched. Renaming members to fit their labels would reach every caller, while fixing the labels changes nothing at runtime. The class-level and namespace labels are already correct and stay as they are. Each replacement has to match the member that the comment actually refers to. For example, the SetFlags docs map the old IncrementalSave, ResizeObjectOffsets and EncryptDictionary onto ReduceConfig, FindTreeNode and ClearVector. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. A search for the old names in comments should come back empty.